When two or more players still in a hand tie at showdown, the table does not share the pot. Instead of splitting it, the game treats the result as a single winner. Tied players should receive equal shares of the pot. The winner panel should say the pot was split and name the winning hand type. The record of who shared the pot must also be cleared when a new round starts, so it does not carry into the next hand. Without this, ties pay out wrongly, and that breaks the basic rules of the game.

At showdown the betting and game controllers pick a single `winner` in `BettingController`, put that player's name into the winner info panel through `Duic.winnerIsText`, and fill in `winningHandText`. Nothing in that path seems to treat equal best hands as a tie, so one player probably takes the whole pot, likely whoever is evaluated first. To fix it I need to compare every player still in `playersInRound` and gather all players whose hands rank equal at the top. I'll keep them in a list on the betting controller, something like `splitPotwinners`, and divide the pot among them. Folded players must never be included.

The panel text needs to change for the tie case so it starts with "Split pot between". The hand name stays the shared hand, for example "straight". There is a remainder question: if the pot does not divide evenly, I have to decide where the odd chips go. Whatever I choose, the tied players' gains should come out equal in the normal case. The list also needs clearing when the new round starts, next to where `winner`, the community cards and players' `cards` are already reset. Busted players are already dropped from `currentPlayers` there, and a stale entry in the list would leak into the next hand's payout.

For the test, I play until the river is dealt with more than one player still in. Then I force a board of consecutive ranks (5 through 9, with the tuples read as rank and suit) so the board itself makes a straight. I give every player a 2 and a 3, which cannot improve it. Then I check the split text, that the hand reads "straight", that the recorded winners equal the in-hand players, and that each player's money changed by the same amount. In the existing new-round test, I also seed the list and assert that it comes out empty after the new-round button is pressed.